Build mode state is read from one object, but the build actions are driven through another. The tap and swipe handling in InputManager asks Builder whether build mode is on, while the actions it triggers go to BuilderManager. These two can disagree, so gestures and player movement may act on stale state. Input should read build mode from the same manager that enters and leaves it. Holding a finger down currently does nothing, and it should pan the camera.

Right now InputManager checks `Builder.Shared.InBuildMode` in several places. It checks it when a short touch may close the build panel, in each swipe direction, and before the player is moved. The actions it then calls are all on BuilderManager: PrepareToBuilding, FinishBuildingProcess, ShowPreviewBuilding and ShowNextBuilding. BuilderManager owns `_inBuildMode`, sets it in PrepareToBuilding, and exposes it through the InBuildMode property. Any flag kept on Builder is a second copy that the build flow may never update. The input gates can therefore let a swipe up through twice, or block a swipe down that should finish building. They can also move the player while the preview is still showing.

The fix is to read `BuilderManager.Shared.InBuildMode` everywhere. I prefer that to keeping Builder's flag in step with BuilderManager's, because one owner of the state removes the chance of drift. Builder probably still has callers or its own flag, so it needs a look after this. ProcessHoldActions is an empty stub. I'll have it call `CameraMovement.Shared.PanCamera()`. CameraMovement must expose a Shared instance for that call. The game scene setup adds a CameraMovement to the main camera, but whether that component sets Shared still needs checking.

A test should put BuilderManager into build mode via PrepareToBuilding. Then a swipe down should call FinishBuildingProcess, and a tap should not move the player. Outside build mode, a swipe up should enter it and left or right swipes should do nothing. A hold should pan the camera.